The fullscreen controller has leftover clutter. One local variable named `foo` is computed but never used. The content subscription calls its lambda parameter `video` even though it receives the current content, not a video. We want these cleaned up so the code reads honestly, with no change in behaviour.

In the setup code, `foo` is built from `environmentProvider.CurrentContent` by mapping each content to whether `ContentVideos.Count > 0`, or it is null when there is no provider. Nothing reads it. The nearby observables (`isTransitioningObs`, `isFullscreenObs`, `isShowingObs`) are what the logic actually uses. I'm deleting `foo` rather than renaming it and wiring it in, because no caller needs it. Building a `Select` on the stream without subscribing probably has no side effects, so removing it should not change behaviour.

Further down, the `Subscribe` on `CurrentContent` names its parameter `video`, yet it reads `GetCallsign()` and `text_assets` off the content object. I'm renaming it to `content` to match the `Where` filter just above. This follows the same naming cleanup being done elsewhere, such as `universe` becoming `currentContent` and `moment` becoming `momentPov`. Only names change, so a test only needs to confirm that `channelText` and `programmingText` still update when the content changes.